The project id we read from ProjectInformation always comes back null, even for valid models, because Revit's UniqueId is longer than a bare Guid. The cloud and central model paths we record are also not the readable paths users see. Both are needed for identifying and displaying models.

Right now the code takes document.ProjectInformation?.UniqueId and passes the whole string to Guid.TryParse. A Revit UniqueId is probably a Guid followed by a suffix, so the full string fails to parse and the method returns null, the same result as a failed read. The id is wanted, and it sits in the first 36 characters. So I check that the string is at least 36 characters long and parse only Substring(0, 36). The length guard keeps Substring from throwing on short strings. An empty or short value still returns null, which fits the existing comment.

For the paths, both GetCloudModelPath() and the central path are turned into strings with ToString(). That probably does not give a readable path. I use ModelPathUtils.ConvertModelPathToUserVisiblePath in both places to get the user-visible form, and the existing catch blocks still handle failures. Tests should cover a UniqueId with a suffix parsing correctly, strings shorter than 36 characters giving null, and the path strings matching the user-visible form.